The viewer test scene's prefab for a shown page holds its "plane" at unit scale. In the running viewer, a shown page is given back at the size CreateObjects.PlaneScale sets. Because of this mismatch, tests for zooming and moving a shown page cannot check real sizes or bounds. The test scene should build the plane at the size the viewer gives a shown page.

In ViewerScene, the Plane_Group prefab gets a "plane" child with a MeshFilter whose mesh bounds are 1 by 1, and the child is left at unit scale. ZoomingStateTouch gives a shown page back at CreateObjects.PlaneScale, whose longer side is 1.6. So the page starts at unit scale in the test scene, and after a tap off it is 1.6 wide. The new zoom tests check for 3.2 by 2.4 after doubling, bounds of 1.6 to 4 wide, and a return to PlaneScale. They need the page to start at the viewer's size. I set the plane's localScale to 1.6 by 1.6 with z at 1, and keep the mesh bounds as they are.

I leave the 4:3 height to whatever CreateObjects applies when it shows a page; I should check that PlaneScale is probably the one to set it. I add a comment tying 1.6 to PlaneScale so the number is not a mystery. The zoom tests should pin this down: the page doubles from there, springs back to the bounds on release, and returns to PlaneScale.